In the rotator's edit page, the news author and group tree does not work properly. Authors that were saved before do not come back checked when the page opens again. Saved groups are not re-checked either. Saving with an author checked fails, and a checked group can end up stored as an author.

Separately, picking the "select" entry in the rotator-list category drop-down tries to load lists for a category that does not exist. It should instead reset the list drop-down the way the other placeholder choices do.

Selections should save and then show again unchanged on the next open.

The author/group tree marks its nodes by value. Author nodes carry the value "0,<id>", as InitGroupAndAuthors builds them. Every other node is a group. The code that re-checks saved authors builds a separator-wrapped string from the raw UserID values. Because of the "0," prefix, no author node value ever matches that string, so saved authors always load unchecked. The fix is to prefix each stored UserID with "0," when building authIdsInDB. The string still starts with a separator and puts one after every id, so each entry stays fenced on both sides. That keeps "0,4" from matching inside "0,14". With no rows, the string is a lone separator and nothing gets checked.

For groups, the code passes authGroupIdsInDB to SelectChecked only after replacing every separator with "-A-". Once the separators are gone, the fenced match can no longer line up with the group node values. I'll pass the string through unchanged, so groups get the same treatment as authors. How authGroupIdsInDB itself is built is worth a quick look, to confirm it is fenced the same way.

The save loop is the worse part. It decides a node is a group only if its value contains the separator-"GID"-separator marker, and treats everything else as a user id with Convert.ToInt32. An author node's value is "0,<id>", so that conversion throws. A group node without the marker falls into the author branch. I'll branch on the one shape the tree actually guarantees: anything not starting with "0," is a group, and an author's id is the value after the first two characters. I could rebuild the node values to carry a GID marker instead, but that would touch tree construction and the stored strings. Keying on "0," follows the node format already in use. The existing GID replacement on the group branch stays; when the marker is absent it changes nothing.

In ddlSelectCategoryRS_SelectedIndexChanged, the binder adds a "select" entry with value "0", but only "-1" and "-10" are treated as placeholders. So choosing "0" calls GetAllLocListsInCategory for category 0. I'll add "0" to the placeholder check so it takes the reset branch. A test should show that choosing "0" after a real category leaves only the "-1" option in the list drop-down, hides pnlRotatorSettings, and shows the "Select a category first" notice. Choosing a real category should still fill the list drop-down and show the settings panel.

Tests should cover the full round trip on a running site. They should check some authors and a group, save, and open the page fresh. The same nodes should come back checked, and nothing else should be checked. Saving with an author checked must not throw. A checked group must be stored as a group item, not an author item. Category and list choices for rotator lists should survive a save and a fresh open. The related edit-page fixes elsewhere, such as the gallery category handler and the radio-list values, belong to the same round-trip effort.